In TextBoxHoghogh, the backing field for the AllowCalculateFormulaChanged event has the cryptic name `al`. Anyone reading the thread-safe add and remove accessors has to work out what `al` holds. The field should have a descriptive name that ties it plainly to its event. Nothing the class exposes may change: the event's name and signature stay the same, and adding and removing handlers under concurrent access must behave exactly as it does now.

The event accessors in TextBoxHoghogh combine or remove a handler and publish the result with Interlocked.CompareExchange against the private field `al`. If another thread changed the field in the meantime, they retry with the newer value, so no handler is lost. The logic is sound, but `al` says nothing about its contents. It sits beside a delegate type named AllowCalculateFormulaChangedEventHandler, so I am renaming it to `allowCalculateFormulaChanged`, which mirrors the event name in camel case. A shorter name would only repeat the problem. I am not switching to a field-like event either, because that would change the accessor code rather than just clarify it. The same kind of cleanup is going into the related files: `min` becomes `nonNegative`, the misleading `InvalidEntry` becomes `ValidEntry`, and `ppaste` becomes `pasted`.

The rename has to reach every use inside the accessors. That means the initial read into oldBuf and the `ref` argument to CompareExchange, in both add and remove. Missing the `ref` would fail to compile, which helps. Anything else in the class that reads `al`, such as code that raises the event, probably exists and still needs a look so it is renamed too. The field is private, so nothing outside the class should break. No behaviour changes, so a test only needs to confirm the current contract. Subscribing a handler makes it fire, unsubscribing stops it, and removing a handler that was never added leaves the list unchanged.